The portal's site tests only imitate the browser. They post a module command the way the client runtime (Site/Scripts/rol.model.js) would post it, but no test runs that script in a real page. A regression in the runtime, in the markup it binds to, or in how the answer is shown would go unnoticed. I want a test that drives a real headless browser. It should sign in through the login form, open the mail-server tab, fill a field of the module's form and press its submit button. It should then check that the page shows the model's validation message.

Today PortalSiteTests covers the portal over plain HTTP. It signs in with Basic authentication, walks the tabs, loads the 069 MailServerManager module and its control wrapper X_UserControl.axd, and calls a private Command helper. That helper sends the JSON a browser would send for a command of the 090 WebFormControl. For UpdateTempLate it asserts on the returned script text. This proves the server side of the contract. It does not prove that rol.model.js really builds that request when a button is clicked, or that it renders what comes back. The gap is on the client side, so the test has to run the page's own JavaScript.

The lightest way is to start the Debian chromium binary headless and talk to it over the DevTools protocol. Selenium or Playwright would each bring a driver and a package. Here the test only needs a ClientWebSocket, Newtonsoft's JObject (already imported) and Process. I'll write a small private nested class, Chromium, that implements IDisposable. It starts the process with --remote-debugging-port=0 and a throwaway --user-data-dir, so parallel or repeated runs don't share a profile or a port. With port 0, chromium writes its chosen port to DevToolsActivePort in the profile. I poll that file until it has two lines, then ask /json/list for the first target of type "page" and connect to its webSocketDebuggerUrl. Stdout and stderr are redirected and drained, so a full pipe can't stall the browser.

The protocol support stays minimal. Navigate sends Page.navigate. Evaluate sends Runtime.evaluate with returnByValue and gives back the string value. It returns null when there is no result or when exceptionDetails is set, because right after navigation, or before jQuery loads, the expression can throw. Send writes one message and then reads frames, joining fragments until EndOfMessage. It skips events and other replies until the id matches. WaitFor polls every 200 ms through a shared Until helper until the value is non-empty, and throws a TimeoutException after 60 seconds. Waiting on page state instead of fixed sleeps covers the asynchronous steps: the login redirect, the scripts loading, and the alert appearing.

The flow follows what a user does. Navigate to Default.aspx?TabRef=mailserver. Wait until the password input exists, since an anonymous user gets the sign-in form there. Fill account and password with the seeded admin credentials and submit the form. Then wait until both window.jQuery and $.m exist and read .portal-module-title, which should be 邮件服务器设置. That step confirms the runtime loaded and the module rendered. Next I set ServerName to a value, leave the other fields empty, and click the input whose command attribute is submit. The model should reject this and the page should show 请确认全部信息填写完整！ in .ui-alert-message.

Dispose has to clean up even after a failed assertion. It closes the socket, kills the process if it is still alive and waits for it to exit, then deletes the temporary profile. An IOException from the delete is swallowed, because chromium may still hold files for a moment. The test depends on a chromium executable on the PATH. That matches the environment the Site collection already assumes. I should still look at whether the CI image installs chromium.

The summary comment on the class should mention the new case: the same command sent by the runtime itself in headless chromium. No other file should need to change. The test pins down three things: the browser sign-in path, the module's title as the runtime renders it, and the exact validation text shown after a click. Together they show that rol.model.js sends the command and displays the model's answer.